A new player who logs in lands straight on the main menu and never races the tutorial level. Anyone who hasn't been through the guide should race the guide level first. When that race ends, they should reach the main menu, the daily reward and the server's pop-ups as usual.

Today EnterGame in ClientLogin sets isGetLoginData, disables the account login UI, and then goes straight to MenuType.MAIN. After that come the daily reward check and the server pop-ups. Nothing asks whether the player still needs the guide, so the tutorial race is skipped. The fix is to branch in EnterGame. When GameData.isNeedUpdateGuide is true and the menu guide hasn't started yet (!GameData.isShowMenuGuide), it hands off to the guide scene and returns. Otherwise it continues as before.

The guide race's end has to land in the same place as a normal login. So I split everything from showing the main menu onward into a public EnterMainMenu, and the guide's end handler calls it through ClientLogin.instance. I prefer that to copying the reward and pop-up logic into the guide code, where the two copies could drift apart.

The isShowMenuGuide check keeps a player who is already in the menu-guide phase from being sent back into the race. The guide flag itself gets cleared elsewhere, when the next race starts.

A test should pin down two cases. A player who needs the guide gets the guide race, not the main menu. Finishing that race shows the main menu, the daily reward and the pop-ups.